Several test classes each carry their own copy of a "run window messages until a condition holds" loop, and the copies disagree: two-second versus ten-second limits and different sleep intervals. The tests should share one waiting helper, so they behave consistently and are less prone to timing out on a slow machine.

Right now TwoPrograms.Pump spins Application.DoEvents with a 5 ms sleep and asserts "timed out" once ten seconds pass. AidsSettingsAndSoundsTests and ChatAndMacroTests each define a private static Until that gives up after two seconds, sleeps 10 ms, and returns nothing. So those callers just fall through on timeout and fail later at an assert that doesn't say it was a timeout. The two-second limit is probably also too tight when windows are slow to focus or minimize.

I'll move the loop into a public static Messages.Until in the shared test helpers, using ten seconds and 5 ms, and have it return whether the condition holds. Pump becomes an Assert.True around it, so it keeps its "timed out" message. Because it returns a bool rather than asserting, the other classes can call it as a plain wait, and their own Until copies go away. The loop checks p_done once more after the deadline so a late success still counts. Existing tests that pump for focus, chat text or visual-aid buttons should keep passing unchanged.